When the music comes back up after being muffled, it doesn't ease back in. The low-pass cutoff and volume don't climb smoothly toward full, and a later raise doesn't start from the beginning of its ease. The raise should mirror the drop: a smooth, repeatable return from muffled to clear.

In the raise branch of `GameMaster`, the still-easing case computes the low-pass cutoff and volume from `dropVolumeTimer`, copying the drop formula: 10000 − ratio × 9700 and 1 − ratio × 0.7. So the raise follows the drop timer, not its own progress. The audio probably sits at whatever the drop left, then jumps to 10000 Hz and volume 1 when the raise finishes. That finish also sets `raiseVolumeTimer` to 0.5f, so the next raise probably starts partway in.

I'll drive the ease from `raiseVolumeTimer` and count up from the drop's end point: 300 + ratio × 9700 and 0.3 + ratio × 0.7. Those are exactly where the drop ends, so there is no jump when one hands over to the other. On finishing, I'll reset the timer to 0f. I still need to check where `raiseVolumeTimer` is incremented and what condition ends the raise.

A test should check three things. At timer 0, cutoff is 300 and volume 0.3. At half of `easeDuration`, cutoff is 5150 and volume 0.65. Once the raise completes, the filter is disabled, volume is 1, the timer is back at 0, and a second raise starts again from 300 Hz.